The line-clear code in Board, which handles the column and row sweeps, uses a throwaway local name, `nodeTemp`, for the node being cleared at each step. The same vague naming shows up in the hint search. Readers have to work out what the variable holds. The goal is clearer, purpose-revealing local names. Gameplay, particle effects and destruction behaviour must stay exactly as they are.

In the column sweep, the loop asks `GetNode(node.i, node.j + i)` for each offset. In the row sweep it asks `GetNode(node.i + i, node.j)`. The result is stored in `nodeTemp`. If the node exists, the loop spawns the vertical or horizontal particle at its world position. The row effect is raised by half a `NodeSize()`. If the node holds an item, the loop calls `Destroy(false, true)` on it. If the node doesn't exist, it falls into the else branch. Nothing is wrong with the behaviour. The problem is that `nodeTemp` says nothing about its role, and it sits next to unused-looking `x` and `y` locals. I'm renaming it to `lineNode`, because it is the node on the line being cleared. The hint search gets the same treatment, renaming `tNode` to `neighbor`.

I'm keeping this to a plain rename. I'm not folding `x`/`y` into the `GetNode` call or restructuring the loops, because those locals are probably used in the else branch. Changing that would turn a zero-risk rename into a behaviour review. Each `nodeTemp` is declared inside its own loop body, so renaming both occurrences can't clash with other names in the method. That still needs a compile check. No test change should be needed. Existing line-clear tests should pass unchanged, and they should still confirm that the same nodes get effects and the same items are destroyed.